The V003 DDPO ASCII deserializer works, but its local names say nothing about their purpose. `tmp` is the current line, `x` is the line's form code, and `tmpF` is the row count read from the control row. Reading the row-count check or the 999 handling means working out what each of these holds. The V007 and V008 readers carry the same logic, so the names should match across versions, which makes them easier to compare and maintain. Behaviour, including the exception messages, must stay exactly the same.

The `Deserialize` loop reads each line into `tmp` and increments `rowCounter`. It takes a three-character code into `x`: "999" if offset 8 reads "999", otherwise the characters at offset 17. It pads the line to 249 characters, then switches on the code. For "001" it calls `DeserializeLine`. For "999" it picks up the QuatazaID from offset 38 and, on the control row, parses the count at offset 24 into `tmpF` and throws if it differs from `rowCounter`.

This is purely a naming problem. The V007 reader is getting the same treatment, and V008 already uses `line` and is also moving to `numberOfLines`, so I'm following those names. `tmp` becomes `line`, `x` becomes `lineCode`, and `tmpF` becomes `numberOfLines`. `myRoot`, `myDocumentDeserializer`, `rowCounter` and `isControlRow` are already descriptive, so I'm leaving them alone rather than widening the change. Every offset, the padding length, and both Slovenian exception texts stay untouched.

One subtlety has to survive the rename. `lineCode` is computed before padding, so a line shorter than 20 characters that does not read "999" at offset 8 still throws from `Substring` at that point. I'm not moving that code, because moving it would change behaviour. The reassignment `line = line + ...` also has to keep targeting the renamed variable, or the later offsets would read the unpadded string.

The existing behaviour is what a test should pin down. A file with two data rows and a control row whose count is 3 should pass. A mismatched count should throw the same message. A 999000 row should set `QuatazaID`. The code after the switch is probably where `isControlRow` gets checked, but it isn't touched here, so it is worth a look to be sure nothing there still refers to an old name.